The shell test harness runs each step on the UI thread and waits until the step finishes. If a step opens a modal question that nobody expects, such as a save prompt or an error message, the step never returns and the test run hangs with no indication of which dialog caused it. Such a dialog should instead be closed after a while, and the step should fail with a message that names the dialog. Tests that knowingly trigger questions, such as closing a workspace, need a way to answer them with each dialog's default button, as pressing Enter would.

Today `Run` and `Run<T>` call `Framework.Form.Invoke(step)` directly. `Invoke` blocks the test thread until the delegate finishes. If the step shows a modal form, the UI thread sits in that form's message loop, and the test thread waits forever. `WithDialog` already copes with expected dialogs. It uses `BeginInvoke` and finds the dialog from outside. Any other question hangs the suite, and the tests have been avoiding this by checking the Output window text instead of the message box.

I want one private `RunStep(Delegate, bool accept)` behind both `Run` overloads and a new public `RunAcceptingQuestions`. It starts the step with `BeginInvoke` and polls the done handle every 250 ms. On each tick it asks the UI thread, through `Invoke`, for the first visible modal form in `Application.OpenForms`. A nested `Invoke` still works while a modal loop is pumping. In accept mode it clicks the form's `AcceptButton`, or closes the form if it has none. Otherwise it tracks when the current modal form first appeared, and after 20 s it records the form's title, closes the form, and keeps waiting. Once `EndInvoke` returns, it throws an `XunitException` naming the dialog. I throw after the step completes rather than abandoning it, so the UI thread is free for the next test. `EndInvoke` also rethrows any exception from the step itself.

The catch is `WithDialog`, whose `use` callback often calls `Run` while the expected dialog is up. With the watchdog, that inner `Run` could itself time out on the dialog under test, or a nested `BeginInvoke` could misbehave. So I count nesting in `m_dialogsExpected`. `WithDialog` increments it around the old body, now moved into `WithExpectedDialog`, in a try/finally, and `RunStep` falls back to a plain `Invoke` while the count is above zero.

Other tests need updating. The release-notes and missing-sample tests should assert on the `CyMessageBox` contents through `WithDialog` and click its accept button. The workspace-closing steps should use `RunAcceptingQuestions`. The design test's "No" lookup is probably more robust by control name (`m_noButton`) with a recursive find. A test could check that an unexpected modal fails the step and names its title rather than hanging.